The path-finding closures in NodePathExtensions have names like cae, caf and car, and comments cross-reference them the same way ("same shape as cag", "as in cag and caj"). Nobody can tell from a name which page, action, view or report construct a closure handles, or which one builds which. That makes the precedence rules hard to review and stack traces hard to read. I want each of these closure types, and any field or comment that refers to them, to carry a name that says what it resolves. Behaviour must stay exactly the same.

Each closure here holds a localKey and, when invoked, returns the first ValueSome in a fixed order. The node's own identifier usually comes first. The folded child or property accumulators are the fallback. Some closures are curried in two steps. cao and caq do no lookup themselves. They build cap and car, which capture the parent and the context and then wait for the positions array. cae reads its enclosing cad through a field named izh. None of these names says which construct it serves, and the doc comments point at each other by the same opaque names. That is the whole problem. The logic is fine, but it can't be read.

I'll rename each type to describe the construct and step it handles, with a consistent scheme. Every name starts with Keyed because the instance carries the key. Then comes the construct and the operation: KeyedAddControlsPath, KeyedModifyControlPath, KeyedMoveControlsPath, the matching Action and View variants, KeyedDataItemPath and KeyedColumnPath. The second-stage closures get an AtPositions suffix, as in KeyedDataItemAtPositions and KeyedColumnAtPositions, so the pairing with their builder is obvious. cae becomes KeyedPageExtensionSectionsRestPath, and its outer type becomes KeyedPageExtensionSectionsPath. The izh field becomes owner, which matches how KeyedDataItemAtPositions already names its local copy of the parent. The declarations of cad and of the izh field sit outside the regions I'm editing, so I still need to find them and rename them to match, or this won't compile.

The code also invites another approach. cag, caj and cam have identical signatures and the same rule: identifier first, property result second. cah and cak are also identical. I could fold them into one shared class each. I'm not doing that here. Merging changes which type is built at each call site and mixes a structural change with a naming one. Separate, well-named types also keep each construct's rule in its own place. Once the names are readable, it will be easier to judge whether deduplication is worth it.

Renaming touches more than this file. ExpressionPathResolver stores a caq as its owner and takes one in its constructor, so both places need KeyedColumnPath. Sibling files use the same scheme (bzi…bzl, bzw…bzy) and have a comment that points at cac, so those names need the same treatment to stay consistent. Every comment that names another closure has to follow too. That includes "same shape as cag", "as in cag and caj", "matching cal" and "like cao", and the ones in KeyedMoveViewsPath and KeyedColumnAtPositions. A missed one would be a stale, misleading reference.

One edge case deserves a check. Every one of these classes is marked Serializable, and renaming changes the type's full name. If anything serializes these closures by type name, or looks them up by reflection, old payloads would stop resolving. I need to search for that before assuming the rename is invisible. The fields stay the same: localKey, parent, ctx, id, the accumulators and epos. The constructor parameter order and the Invoke bodies stay the same apart from the type names they mention.

Since behaviour must not change, tests should pin down the existing precedence and not the names. For an added view, a null option source should fall back to the keyword identifier. That also holds for moved views. For a data item, nothing should be looked up until the positions are supplied, and the key used should be the parent's key. For a column, the identifier should beat the expression, and the expression should beat the properties. If those pass before and after, and the solution builds with no leftover references to the old names, the rename is done.